After a game ends, the web-view ad should appear a little while after the result screen, as it does on a device. The scene's own template pen should also keep moving each frame. Today's scene tests check neither, so breakage in these delayed, per-frame behaviours would go unnoticed.

Right now the game-scene tests follow the cloned "Pen(Clone)": its height after 20 frames, 33 after another 60, and the hand closing. They also check that the result panel is active and Game_Over.Over is set. They never look at the template "Pen" that stays in the scene. They also never check that the native webViewVisible(currentActivity, True) call happens after the result. Both of these probably depend on the test host running Update and delayed work frame by frame, so I want the tests to pin that down.

For the pen, I read the template's y, step one frame, and assert that it changed. For the web view, I use exact counts rather than just "was logged", because counts catch a duplicate show. That means 1 after 20 more frames in the game-over test. In the result test it means 2 after 5 frames, which probably includes an earlier show in that flow; I still need to confirm this. The host probably has to log that native call, and the ads and title tests move to the same per-frame lifecycle.